Our startup scripts (CMedMainStart, PediaMainStart) explicitly cast the result of the context's container getter to IServiceRegistry or IServiceLocator before use. These casts are noise and defer any type mismatch to a runtime exception. The container should be usable without casting, so a mismatch fails at compile time.

In CMedMainStart, Awake casts context.GetContainer() to IServiceRegistry before registering IModelController and the MonoBehaviour-backed services. Start casts the same call to IServiceLocator and resolves IAtlasDataManager, IFileDownloadManager and the others to call init(). PediaMainStart repeats this pattern in three places. The explicit cast compiles whatever GetContainer returns. If the container ever stopped implementing one of the interfaces, we would get an InvalidCastException at startup rather than a build error. PediaSceneManager has a similar needless (bool) cast on AsyncOperation.isDone.

I plan to drop the casts and rely on implicit conversion. This only compiles if GetContainer's declared return type is convertible to both IServiceRegistry and IServiceLocator. I still need to check that the context's signature gives that, and not object or a narrower interface. I would rather not add typed helper getters on the context, because the plain assignment already states the intent. Nothing else about registration order or init order changes. A check should confirm the project builds and that startup still registers every service in Awake before Start resolves and initialises them.